Segmentation setting types go by several different names across the analysis logic: TL-prefixed names in the settings manager, per-object/non-splitting names in the segmentation step, and an "Advanced" type in the trainer serializer. The TL prefix is also misleading, because the same type covers fluorescence files too. I want one consistent pair of setting kinds, cell counting and basic, used everywhere, with file selection and defaults behaving as they do now.

In the settings manager, `GetFileExtension` switches on `SegmentationSettingType.TLObj` and `TLBasic`. For each one it checks whether the wavelength matches 0.0: a match gives the transmitted-light extension and anything else gives the fluorescence extension. So the "TL" in these names does not describe what the case handles. `_InitializeSettings` builds a `TLCountCellsSegmentationTrainingParameters` when the type is `TLObj` and a plain `SegmentationTrainingParameters` otherwise. Elsewhere the segmentation step picks between `PerObject` and `NonSplitting` from `splitCells`, and the trainer serializer starts from `Advanced` as a placeholder. The same idea ends up with several names.

I'm collapsing these onto two members, `CellCount` and `Basic`, rather than adding aliases. Aliases would keep two names for one value and leave the confusion in place. Here that means replacing `TLObj` with `CellCount` and `TLBasic` with `Basic`. The wavelength test, the default branch and the parameter-class choice stay as they are. The step and the serializer have to move to the same members. The serializer's placeholder becomes `Basic`, and its re-import guard compares against `Basic` too.

I still need to check whether the enum is persisted by name or by number anywhere, because stored settings could fail to load after the rename. Tests should cover each type with wavelength 0.0 and with a nonzero wavelength to pin the four extensions, and check that `CellCount` yields the count-cells parameter class.